The BSC progress tree is hard-wired to four particular KPIs (IDs 1, 4, 12 and 15), so every other KPI is ignored and perspectives without one of those four roll up to zero. Widening it to all KPIs would crash the tree today: viewing today's date uses history instead of each KPI's current values, a KPI with no suitable progress record throws, and a KPI whose target equals its start makes the perspective summary fail. The tree should show every KPI that has data for the chosen date, use today's live values, and still render when a value cannot be computed.

Right now AddKPIs queries context.KPIs with a fixed filter on KPI_ID 1, 4, 12 and 15. For each one it looks up a KPI_Progress row: when the KPI was created after the requested date it takes the row dated exactly on DateCreated, otherwise the newest row dated on or before the date. Both lookups end in Take(1).Single(), which throws if nothing matches. The comments admit it: each selected KPI must have an earlier record. The ID filter is really a workaround that limits the tree to KPIs known to have history, and it fails for any other solution's data.

I'm dropping the filter and loading every KPI. That makes the gaps matter. A KPI's current values sit on the KPI row itself (Start_Value, Current_Value, Target_Value, Min, Max, Weight), and KPI_Progress only keeps past days. So when date equals DateTime.Today, I build a transient progress object with KPI_Progress.CreateKPI_Progress from those fields, passing 0 as its ID. It is probably never added to the context, but I should check nothing saves it. I'm not writing a real progress row for today, because the KPI row is already the source of truth for the current day. For earlier dates both lookups switch to SingleOrDefault, and a null result skips the KPI with continue instead of throwing. The Today check is an exact DateTime comparison, so it only matches if callers pass a date without a time part; I should confirm that. Skipping also depends on DateCreated being set. New KPIs get kpi.DateCreated = DateTime.Today where they are created on the setup pages.

In the perspective roll-up, each value is a weighted mean passed through Convert.ToDecimal. A KPI whose target equals its start gives a NaN progress, and Convert.ToDecimal throws on NaN. Formatting the double directly with "#0.00" produces the same text for normal values and a NaN string in the degenerate case. The perspective then shows that instead of failing, and I would rather show it than hide it with a made-up zero.

Tests should pin down several cases. With today's date the tree shows current values from the KPI row. For a past date, a KPI with no progress on or before that date is left out. A KPI created after the date uses its creation-day record, or is left out if none exists. A KPI with equal start and target no longer breaks the perspective, and the weighted mean in the existing comment (weights 2 and 3 with progress 40 and 90) still formats as 70.00.